Deprovisioning a synchronized part catalog file fails or does the wrong thing. The deprovision step treats the file as a project database, not a part catalog, so the catalog's sync metadata is not removed properly. Catalog files should be deprovisioned as catalogs.

DeprovisionItem in this synchronization class opens the item file with SqlCeProjectStorage and hands it to SqlCeProjectFullSyncProvisioner. The items this class handles are probably part catalog files, not project files. That looks like a leftover from copying the project-side sync code. The project provisioner knows the project schema's sync scopes and tables, so it would try to strip the wrong metadata, or fail, on a catalog file. The fix is to open the file with SqlCeCatalogStorage and deprovision it with SqlCePartCatalogFullSyncProvisioner. I'm keeping the existing pattern, because the comment is still true: the connection pool has to be open before the provisioner can touch the file.

I should check that the provisioning counterpart in this class already uses the catalog types, so that provision and deprovision stay symmetric. I also need to confirm that SqlCeCatalogStorage exposes OpenConnectionPool and that the catalog provisioner's Deprovision accepts it. A test should provision a catalog file, deprovision it through this class, and then assert that no sync tracking tables or scope metadata remain and that the catalog data itself is intact.